The reminder date helper is hard to read. It creates a frequency table that is thrown away at once, and it checks the reminder's remaining count against a bare -1 to mean "repeats forever." I want this tidied so the meaning is plain and matches how transaction codes are named elsewhere, with no change in behaviour.

In the next-date helper, the code builds an empty frequencyDataTable and then overwrites it with the result of frequencyTA.GetFrequency(frequency). That empty table does nothing, so I can assign the query result straight to the variable. In the reminder update path, `r.remaining != -1` decides whether to count down. The -1 is a sentinel that only the comment explains. Other code is moving from raw transaction-type numbers to named members on UCTransaction (WITHDRAWAL, DEPOSIT, TRANSFER), and I believe that class also holds a CONTINUOUS value meant for this sentinel. I'd reuse it here rather than define a second, local constant.

Behaviour has to stay the same. The check must still pass CONTINUOUS (-1) through unchanged, and any other value must drop by one, with zero still reaching the same branch. I need to confirm that CONTINUOUS really equals -1, or the stored data will be misread. A test should cover three cases: a continuous reminder keeps its count, a count of 1 reaches 0 and takes the zero branch, and a frequency lookup that returns no rows or several rows still throws.